The brand-type values are being renamed elsewhere in the project: Evtalin and Protege become Default and Internal, and Oem becomes External. This view model still switches on the old names, so it no longer builds. It should group brands into Evtalin-style or OEM-style entries exactly as before.

This view model switches on OemType in two places. One fills Items from the loaded brands. The other runs when a brand arrives later, calls AddSeedBrand, adds the item under a lock, and records the id in _register. In both places Evtalin and Protege map to EvtalinBrand and Oem maps to OemBrand. Any other value is skipped and gets no entry. The enum members are being renamed, so the only thing to do here is point the case labels at the new names: Default and Internal in place of Evtalin and Protege, and External in place of Oem. The brand classes, the index counting and the register handling stay the same.

I'm not adding a default branch or changing how unknown values are handled, because that is outside a rename. I still need to find any other code that uses the old member names, and any place the values are persisted or serialized, since the numeric values may need to stay stable. A test should show that Default and Internal still produce EvtalinBrand, External still produces OemBrand, and other values still produce nothing.